Test outcomes in the SAML test projects depend on the order in which the tests run. The library keeps the HTTP context, the SSO session store and the session-ID delegate process-wide. One test can change them, and later tests then run against the changed values. Every test should start from the same process-wide state.

DiagnosticsTests, like StoreTests, JobTests, ProfileJobTests, SellalorTests, ProviderTests and MessageTests, is a plain class. Nothing restores SAML.HttpContext, SAMLController.SSOSessionStore or SessionIDDelegates.SessionIDDelegate after a test. A test that sets one of them leaves the change behind for whatever xUnit runs next. That is most likely when DiagnosticsTests exercises tracing through the providers or stores. Clearing these values in every test would mean guessing what a clean default is. Capturing what each test finds and putting it back afterwards avoids that guess.

I add one abstract base, ProcessSettingsRestored, in the ComponentSpace.SAML2.Tests namespace. It captures the three values in field initialisers and restores them in Dispose. xUnit constructs a new instance for each test and disposes it afterwards, so the capture happens per test. Each affected class needs only the base class and a using directive for that namespace. Classes already in ComponentSpace.SAML2.Tests need only the base class. Parallel runs of different test collections still share these statics, so this setup does not guard against them. A check worth having: set the session store in one test, and confirm another test still sees the store it started with.